The gateway-add screens, and other user-center forms such as room creation, look up their display text by bare numeric IDs like 15610, 15617 or 15049. Nobody can tell from the code which string a form shows without opening the language table. The numbers are easy to mistype, and searching for every place that shows the "please input WiFi password" text is guesswork. The forms should refer to their strings by readable names, so the code documents itself and stays correct if the table is renumbered. What each screen displays must not change.

Right now the wireless-gateway form that reads the SSID passes raw integers to Language.StringByID, and also assigns them directly to TextID properties. These cover the title, the SSID-failure tip, the "select network" label, the password caption and placeholder, the next-step button, and the empty-password message written into btnMsg. Some of the same numbers appear in the sibling gateway forms, and the room-creation form uses bare numbers of its own. So one meaning, such as 15617 for the WiFi password prompt, is repeated as a literal in several places, and nothing in the code says what it means.

The fix is to give each ID a name and use the name everywhere. The project already has an R.MyInternationalizationString holder, so I will put named integer constants there, such as uAddWirelessGateway, uGetSsidFail, uPleaseSelectNetwork, uPassword, uPleaseInputWifiPassword and uNextway. Each must carry exactly the current numeric value. That keeps both StringByID calls and TextID assignments working with no type changes.

I could wrap the lookup in a helper or switch to string keys. Both would touch the language loader and risk changing behaviour. Plain constants are a pure rename at compile time and keep the change mechanical.

The main thing to watch is value fidelity. One wrong constant silently shows the wrong text. This matters most where the same ID is used twice in this form: the password placeholder and the empty-password error both use 15617, so both must map to uPleaseInputWifiPassword. 15124 (password caption) and 15049 (next step) are also shared with other forms and should resolve to the same names there. Strings that are split on "{0}" into rows, such as the multi-line tips in the other gateway forms, keep their splitting logic. Only the ID reference changes.

Beyond this form, the other gateway-add forms and the room form need the same treatment, along with any others using these numbers, so the literals don't linger. The names used across all files must line up with one definition each. Where several forms share an ID, they must share one constant rather than define duplicates.

For tests, I would check each new constant against its former numeric value: 15610, 15979, 15614, 15124, 15617 and 15049 for this form, and likewise for the others. I would also verify that each form still renders the same text per language. Where possible, a grep for remaining bare StringByID(number) or TextID = number in the touched forms would confirm coverage.